Card areas in the grid resolve their appearance wrongly. Override appearances for the card area are merged through the wrong context, so the local tracking of what is already resolved is not updated. The back/fore color preference logic can also turn a property back to "unresolved" instead of marking it resolved. Card area and preference colors should resolve consistently.

In the card area branch, the other steps work on `tmpContext` and `tmpFlags`. It clears BackColor, ForeColor, ImageBackground and ImageBackgroundDisabled from `tmpContext.UnresolvedProps` and adds them to `tmpFlags`. The `MergeOverrideAppearances` call is the one step that passes `context` instead. The merge with the CardArea override index therefore updates the caller's context and not the temporary one. The props it resolves are never reflected in `tmpContext`, and the following masking and any later restore probably work on stale state. I'll pass `ref tmpContext` so the whole branch uses one context. I still need to check how `tmpContext` gets copied back into `context` afterward, to confirm that is the intended flow.

Further down, after a preferred back or fore color is applied, the code uses XOR on `context.UnresolvedProps`. XOR only clears the bit if it was already set. If the flag was already resolved, it turns it back on, and later resolvers may then overwrite the color. Clearing with `&= ~flag` always gives "resolved", whatever the earlier state. Tests should cover two cases. First, card area override colors should apply. Second, a preference color should stay resolved when its flag was already cleared before this code runs.